The test scene fixtures are missing parts that the game's scripts look up, so whole flows cannot be exercised. The title's first-launch opening is a bare shell with no clip, cat or tap handling. The ad flyer's button is absent. The stage select has no special page toggle, and its stage icons do not sit where the page expects them. Room 29 has no one-stroke timer, and stage hints have to be registered by hand in each test. I want these scenes built fully enough that tests can drive these flows directly, with no per-test setup.

Today the title scene registers "Prefabs/title/opening" as a hand-made hierarchy of plain GameObjects: the opening root, exitButtonBack, board and board/exitButton. That is enough for igaworks to find and hide the two exit buttons. It is not enough for the opening to run. The opening and openingManager scripts need an Animator on the root. The cat needs an Image, a Button and moguAnime so it can be tapped three times. The back board needs its cats and food. A part button needs openingTouch. I will build the opening with a SceneBuild, the same way the scenes themselves are built, and then turn it into a prefab. The other option is to keep adding GameObjects with SetParent, which does not scale to this many components, and the inactive objects are easier to express with Off. The cats cat, cat2 and cat3 get Animators that start disabled. cat2, cat3 and catFat start inactive, and so do catSit, moguCat and fadeCat. This probably mirrors how openingManager waits for the clip's events before it enables anything.

The shared popup helper turns off specialAdPopup, Taro and the others, but it never creates Taro/ad. The flyer's own button is therefore missing, so tests cannot reach showAd or the close path. I will add it with Button and taroAdTouch. Every scene that calls the helper picks it up.

In stage select, the icons currently sit under Canvas/BackGround/selectField. The special toggle is meant to fade the stage icons under BackGround. Going by that description, it probably walks BackGround's own children, so I will move the icons up one level. I also need to check that nothing else in the project still looks them up through selectField. The special toggle needs a Button, an Animator and special. It also needs stageSelectText with an Animator, and Canvas/SpecialBackGround with an Animator, starting inactive.

For the stage scene I will make stageClear and gameOver active instead of inactive. The windows are driven through their Animators, and the scripts that show them probably expect them to be active objects, not ones they have to switch on. I should confirm that no test depends on them starting hidden. Room 29 needs its gameTimer, a Text with timer, under object/Center/timerBack, so that oneStrokeTimerManage can find it. I will register that room only when Resources has no real stage29, so real content still takes priority. It also has to run before the loop that fills blank rooms. Otherwise the loop registers an empty stage29 first and the timer room is never built.

For hints, the loop over the 49 stage numbers already registers an empty room for each missing "Stage/stage" + i. I will extend it to also cover "StageHint/stage{i}_1". The object's name is taken from the part of the path after the first slash, which gives names like "stage7_1". Then the rewarded-ad hint test in the other test file can drop its own RegisterPrefab call. The same Resources.Load guard keeps any real hint intact.

The tests should check several things. The opening should wait until the cat is tapped three times and then play to its end. openingTouch should jump to a part. The flyer's ad button should show an ad or close the flyer. The special toggle should fade the icons and the text. Room 29's timer should be found and run. A hint bought with a rewarded ad should appear in the hint window for stage 7 without any registration in the test itself.